The CSV export helper in the Utils code misspells "CSV" as "CVS" in its region label and in the private quoting helper. This misleads readers and makes searching for CSV code harder. The internal naming should say CSV while the exported text and the public export method callers use stay exactly as they are.

ExportCVS builds the CSV text by concatenating each column name, then each row value that reaches the else branch, through a private quoting helper, followed by a comma. That means every line ends with a trailing separator. The helper returns a field unchanged unless it contains a comma, a double quote, CR or LF. In that case it wraps the field in quotes and doubles any inner quotes. The helper is named quoteCVS, and the region markers on both sides read "生成CVS格式数据". Both carry the same transposition. I'll rename the helper to quoteCSV, update its two call sites, and fix both region labels.

I'm leaving the public ExportCVS name alone, even though it has the same typo. Renaming it would break every caller, and I'd have to check the rest of the project before doing that. The helper is private, so its only references are inside this class and the rename is self-contained. Nothing about the quoting or separators changes. A test should confirm the output is identical before and after, covering the trailing commas, a field containing a comma, and a field with embedded quotes that get doubled.